The latch-address I/O code has many casts to ulong/UInt64 on values that probably already have that type, along with a few throwaway temporaries. They clutter the read/write paths, likely trigger redundant-cast analyzer warnings, and make the real narrowing conversions harder to spot. Please remove this noise across the latch address code without changing how any register or bit field is read or written.

In the bit-field access code, the read path computes `(lowVal >> (int)m_Shift) & m_SetMask` and then wraps the result in `(ulong)`. The write path does the same to `m_ClearMask` and to the shifted `value & m_SetMask`. The generic 8-byte write copies `(UInt64)value` into a local before calling `m_Addr.write`. `lowVal` is declared UInt64, so these casts probably add nothing, as long as `m_SetMask`, `m_ClearMask` and `value` are ulong here. I need to confirm their declared types first. If any of them is a signed or narrower type, dropping the cast would change overload resolution or fail to compile. The byte, ushort and uint branches keep their casts because those are real narrowing conversions.

The same cleanup belongs in the sibling latch classes: widening assignments like `retVal = (ulong)val` from byte/ushort/uint reads, `MismatchedSizeWrite((ulong)value)`, the memory-backed `vread`, the 8-byte `latch.Set` in the XML loader, and the `object val = null; val = ...` pairs. The main risk is that `m_Addr.write(value)` binds to a different overload than the UInt64 one the old local forced. I'll check that `value` is statically ulong at each call site. A test should pin down masked and shifted field reads, read-modify-write of a field next to other bits, and an 8-byte write, so the values stay the same as before.